When a KongChanJianYanDan (empty control inspection) lot is requested again for a source that already has one, and no colour masterbatch is passed, an extra lot gets created. Each source should keep a single lot, with its existing colour masterbatch left as it is.

Right now the KongChanJianYanDan path looks up the existing lot by SourceNo and inspection type. It only updates that lot when oldLot is non-null and colorMother is not empty. Any other case falls to the plain else, which gets the DB time and the work order and builds a new lot. So a repeat call with an empty colorMother and an existing lot produces a duplicate, and the comment even says so. The fix is to make the else branch conditional on oldLot being null. A call with an existing lot and no colour then leaves everything untouched. I don't want to change the update branch to also save an empty colour, because that would wipe the stored colour masterbatch.

A test should seed a lot for a source with ColorMother "WBW". It then calls CreateData with the KongChanJianYanDan inspection type and an empty colour. It should assert that exactly one lot remains for that source and that it still carries "WBW". What the method returns in this no-op case probably still needs a look.